The CSX200Extension form parser skips extension lines whose fourth numeric column has more than one digit. Such lines no longer match the expected line pattern, so their extensions are never passed to AddExtension and vanish from the quick-configuration import without any error. Every extension line should be recognised whatever the width of that column, so the imported extension list is complete.

The parser tests each line against a regular expression and then runs Regex.Match with the same expression to capture the dialable number (group 1) and the name (group 2). The column after the dialable number is written as (?:[\d+]). That is a character class holding a digit or a literal plus sign, with no quantifier, so it matches exactly one character. The neighbouring numeric columns use [\d]+. The plus sign is probably meant as a quantifier but sits inside the brackets. A line whose value in that column has two or more digits fails Regex.IsMatch and is skipped, and the if has no else, so nothing reports it. A lone "+" would also be accepted there, which was probably never intended.

The fix is to move the quantifier outside the class, giving (?:[\d]+) like the neighbouring columns. Nothing else in the pattern needs to change. Because the IsMatch test and the Match call each repeat the pattern string, I have to fix both copies. Otherwise the two could disagree and Match could fail on a line that passed the test. Pulling the pattern into one shared variable would prevent that drift, but I am keeping this change to the quantifier. A test should feed a line with a multi-digit value in that column and check that the dialable number and name are captured correctly. It should also check that a single-digit line still parses as before.